The grid's row type has two ways to reach a row's parent: `Parent` and `ParentRow`. The group-row layout and sizing code, and the group-width calculation elsewhere, reach the enclosing row through `ParentRow`. We want one parent accessor used throughout, so the row API stops carrying two names for the same relationship. The layout must not change at all. Row heights, group indentation levels, frozen-level handling and merged format styles for group rows and group total rows should come out exactly as they do today.

Right now this file reaches the row that encloses a group through `group.Parent.ParentRow` in four places. First, it passes that row to `SetLayoutRowBaseProperties` and reads its `Group.Index` to get `groupLevel`, which drives `invisibleCount` against `this.Groups.Count`. Second, it merges that row's `RowStyle` into the style used to size the group total row when `aku == -1`. Third, it does the same merge for the group row, whose height comes from the font height plus 6 and is then raised for images. The other file does the same kind of lookup with `gridRow.ParentRow.Group`, feeding `Groups.IndexOf` for the group-width calculation.

I am moving every one of these call sites to `Parent`, so `ParentRow` can stop being part of the row's surface. I could keep `ParentRow` as a thin alias and leave the callers alone. That would keep both names alive, though, and the aim is a single accessor. So I update the callers directly.

The risk is in meaning, not syntax. `Parent` on the enclosing row has to return the same object `ParentRow` did. If it returns something else, `groupLevel` shifts, which changes how many group levels count as invisible, and the merged styles and computed heights drift. I still need to search the rest of the project for any remaining `ParentRow` uses before removing it. A test should build a grid with at least two nested groups and one hidden trailing group level. It should then assert that the group row and group total row heights, indentation and frozen-level layout match what they were before.